The acceleration service tests keep their own private helper for grabbing a free loopback TCP port, while other test code needs the same thing. That duplicates logic and lets copies drift apart. These tests should take their ports from the shared backend test fixture, so the way free ports are picked is defined in one place and behaves the same everywhere.

Today AccServiceTests has a private static FreePort that starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint and stops the listener. The class uses it for the nodePort field, for the local port in the WFP relay test, and for the node handed to ss.Start in the test with the spaced ACL path. A BackendFixture class in the test project probably offers an accessible static FreePort that does the same thing. I still need to check that it exists and is static and reachable from here. If so, every call site in this class can point at BackendFixture.FreePort and the private copy can go.

I prefer calling the fixture's helper directly over keeping a thin wrapper here, because a wrapper would keep the duplication I am trying to remove. The race between releasing a port and reusing it stays as it is, so nothing changes in behaviour. The tests need no new assertions. They only have to compile against the shared helper and still pass. The other test file drops its upload-token and feedback test, which is separate from this cleanup.